When a record window is opened, it is never displayed over the form that asked for it. Once loaded, the window should appear on top of its owner. After a new record is created, its active reference should be the key the database assigned, not an empty value, so that callers can find or reopen that record.

Today CreateRecordWindow builds a FenetreFiche and ignores the Owner it receives. After that, nothing in the record class ever shows the window. GetActiveReference returns _Reference or an empty string, so a record created without a reference never reports its new key. My plan is to keep the owner and the window in fields when the window is created. At the end of LoadData, once the data and Titre are ready, I call ShowOwned, so the window appears already filled rather than empty. The null-conditional call keeps LoadData working when no window was ever created. If Owner is null, ShowOwned centres on the screen.

LoadData may run more than once, so ShowOwned has to return early when the form is already visible. That guard goes in the VForm side. For the reference, I fall back to a new Cle property on the business object, which reads the key of its first class row, before falling back to "". Tests should check three things: the window shows once, owned by Owner, even after repeated loads. A new record returns its key. A record with _Reference keeps returning that reference.